In BaseEnemyAI, the collider-radius and surface-distance helpers use single-letter locals (`s` for the world scale, `d` for the flattened offset to the target). They are hard to read when skimming the distance maths. Give them descriptive names so the code is easier to follow and review, with no change in behaviour.

GetXZColliderRadius reads transform.lossyScale into `s` and takes the larger absolute x or z component as the scale. It multiplies that by the radius of the capsule collider, falling back to a sphere collider. DistanceToSurface builds `d` as the vector from this enemy to the target, zeroes its y, and returns the horizontal length minus both collider radii, clamped at zero. The maths is fine. The names just make a reader stop and work out what `s` and `d` hold, especially in the second method, where `d` is easily mistaken for a distance rather than a direction vector.

I'm renaming `s` to `worldScale` and `d` to `toTarget`. `toTarget` states the direction (target minus self), which matters for anyone reusing the vector later. This is purely local renaming inside two method bodies. No signatures, fields, or call sites change, so nothing else in the project needs updating. I'm not touching the separate use of target.lossyScale.x for the target radius; that's outside a rename. Existing behaviour should stay the same. A quick check that distances match before and after for a scaled capsule is enough.